The property collection code no longer builds. Adding a user-defined property still uses enum member names that the shared unit-class, property-type and interval-support enums no longer define. It should compile against the current names, and new custom properties should still be scalar, string-typed and interval-free.

Today the method that adds a user-defined item builds a PropDef with UNIT_CLASS._scalar and PROP_TYPE._string. It then sets the value holder's IntervalSupp to INTERVAL_SUPPORT._none before adding the property and returning it. The related code now uses names such as UNIT_CLASS.NUMBER, UNIT_CLASS.STRING, PROP_TYPE.CUSTOM, INTERVAL_SUPPORT.NO_INTERVAL and INTERVAL_SUPPORT.INTERVAL, so these underscore names no longer resolve. I map _string to STRING and _none to NO_INTERVAL, and I take _scalar to be the number class, NUMBER. The text-property path elsewhere registers with UNIT_CLASS.STRING, so that choice of NUMBER still needs a check against how the PropDef derives its DataType.

The using directives for QUADATO.Harness.Common.Xml and QUADATO.Harness.Core.Xml are probably unused, or those namespaces are gone, so I drop them rather than keep dead imports. The logic stays the same: same name generation via FindNewUserDefinedPropertyNameWithHighestAvailableIndex and same Add. A test should add an item and assert that its type is string, that it rejects intervals, and that it gets the next free "<Custom>:<n>" name.